After some lots are added to the dispatch summary, "Select All" on the dispatch load screen still acts on lots that are no longer listed. Select All should take only the lots still shown, so unticking them leaves Add with nothing to add.

When lots are posted to the summary, the code removes them from `acquisitions` with `Except(postTosummary)` and builds a new adapter so the list shows only the remaining lots, with no selection carried over. `_displayedAquisitions` is not reassigned at that point, so it probably still holds the earlier, longer list. "Select All" then works from that stale field and can pick up lots that have already been moved to the summary. The smallest fix is to assign `_displayedAquisitions = acquisitions` right after the `Except`, so the field and the new adapter describe the same set. I prefer this to filtering inside the Select All handler, because other code that reads the field should also see the reduced list. Whether any other path rebuilds the list without updating the field still needs a look.

The existing test adds two lots and reaches a total of 18.5. I extend it at that point: choose "Select All", untick row 1 (the only lot still listed), tap Add, and expect the last toast to be "Nothing Selected". With the stale list, Add would probably add the earlier lots again instead. I then retick row 1 and let the existing Add run, so the later total of 29.5 still confirms that the remaining lot is added exactly once.